In the monthly report the fuel cost for the month is scaled to the fuel actually used, but the running total for the year does not get the same treatment. The yearly total ends up built from the raw priced-refuel cost. The yearly cost should be based on the same fuel-used-adjusted monthly price that the report prints, so that the two figures agree.

When `rptInfo.dRefuel` is non-zero, the report computes `dPriceMonth*dFuelMonth/dRefuel` inline and writes it as `d_price_month`. The field itself keeps the unscaled priced-refuel cost. Anything later that reads `rptInfo.dPriceMonth` sees the raw value, not the printed one. Probably that includes whatever accumulates the year's total, though I still need to confirm where that happens. With 100 bought for 200 and 80 used, the month shows 160, but 200 is probably what flows into the year.

The simplest fix is to assign the scaled result back to `rptInfo.dPriceMonth` inside the non-zero branch, then write that field. Every later reader then gets the adjusted figure, with no second copy of the formula to keep in step. The branch needs braces now that it holds two statements. The zero-refuel branch still writes 0 to avoid the division.

I'll update the comment to say the scaling covers the yearly total too. A test should check that with refuel 100, cost 200 and fuel 80, both the month tag and the year's total reflect 160.